The comments in the sync document-table definitions for sales lean on internal tracking codes: feature and requirement IDs like FEAT-CAT-004, HW-RCP-003 and FIN-ACC-009, plus decision-record references like ADR-0132 D3, ADR-0075 D6, ADR-0072, X-INT-02 and X-DUP-02. Someone reading the column lists cannot follow these without the tracker, and the codes go stale. The comments should keep what they actually explain: which migration added each column, why it is appended where it is, and what a peer that predates it sees. They should drop the opaque labels, matching how the sibling document-table classes are being cleaned up.

The sale document tables list each table's wire columns in order, and the later additions carry comments explaining them. Almost every one of those comments opens with a tracker label such as "FEAT-CAT-004 (migration 0475):" or "INV-VAL-003 (migration 0445):". Many also cite decision records mid-sentence: "ADR-0130's purity", "ADR-0132 D3's rule", "ADR-0075 D6", "X-INT-02", "ADR-0072". The RequiredReferences block opens with "D3, D5 and X-DUP-02 over REQUIRED_REFERENCES". The migration number is what ties a column to the schema. The tracker code adds nothing a reader of this file can act on.

My rule is to keep the migration number as the lead-in, written as "Migration 0475:". I keep every sentence that carries reasoning: appended so existing offsets hold, NULL or 0 before the migration, the first copy is the printed copy, the uid being what a report is keyed by. Where a reference is part of the grammar, I rephrase instead of deleting. "ADR-0132 D3's rule, extended" becomes "the rule, extended". "X-INT-02: the first copy of the sale is the printed copy" becomes "The first copy of the sale is the printed copy". "the identity X-INT-02 keys a report by" becomes "the identity a report is keyed by". "ADR-0132 D3's predicate, which is this field's meaning" becomes "the predicate which is this field's meaning". The parenthetical "(migration 0497, FEAT-STF-013)" shrinks to "(migration 0497)", and the sentence after it is rewrapped.

I considered moving the labels into a single header comment or a lookup table. That keeps the same unreadable codes in the file, just in one place. Deleting them outright would lose the migration numbers, and those are what actually explain the column order. Trimming inline keeps each rationale next to its column.

I have to be careful not to touch the string literals. The column names and their order are the wire contract, so every quoted entry stays byte-for-byte the same, and so does the position of each comment relative to them. I also leave some prose alone where it already reads fine without a label, for example the migration "0306's rule" mention, since that is a migration reference and not a tracker code. Some sentences lose their subject when the label goes, such as "the four group-discount columns were" in place of "ADR-0132's four". I check each one still parses.

The sibling files get the same treatment in their summaries. CustomerRefundDocumentTables, KhataEntryDocumentTables, ReturnVoidDocumentTables and SaleReturnDocumentTables drop "ADR-0061 Decision 4". CostFoldDocumentTables and DeviceRegisterDocumentTables drop the ADR-0081 and ADR-0163 references and keep the pointer to DocumentTableContractTests, which is a real name a reader can find. I should probably also search the rest of the sync folder for leftover ADR and FEAT- prefixes, so the cleanup is consistent.

There is no behaviour to test here, since only comments change. The guard that matters is the existing contract tests around DocumentWire and the document tables. They should pass unchanged, which confirms no column name or order moved. A quick build confirms the comment edits left the collection expressions intact.